The SOAP web services (the file service and the cache service) have no central place that says where page templates, module containers and site media folders live. Creating a site's media folder, copying the default media and locating a site's styles all need these locations. They should resolve consistently from one place so that the services work for any site.

Today this service only works out content image paths and file names, such as GetContentImage and GetContentImageFileName. The web service work needs several more app-relative locations: the templates folder, the containers folder with one subfolder per container, the media root that holds every site's folder, the default site's media that gets copied when a new site is made, and a site's Styles folder under its media folder. If each caller hard-codes "~/Media/" and similar strings, they will drift apart. So I'm adding small getters here, next to the existing image path helpers, and returning app-relative "~/" paths that callers map to physical paths themselves.

The style folder path is built from siteCode by plain concatenation, so callers probably need to pass a clean code. That is worth a look wherever the services take siteCode from a request. Every path ends with a trailing slash, so callers can append file names. Tests should check that CreateMediaFolder copies Media/Default/Article.css into the new site folder unchanged, and that the directory listings return the expected names.